Each form printer passes a hard-coded slot count to FillFormsData, even though the class already declares FORMS_PER_PAGE and comments warn that the two must agree. In the 1099-MISC backer printer that literal is 0, and elsewhere it is 1. If someone edits one and not the other, paging and "#" suffixes silently go wrong. The slot count should come from a single declared value per form. Output should not change.

Both generation methods in this backer printer load each record into lmb_1099_misc_backer, collect its field data, and call FillFormsData with a literal 0 and the OneRecipientPerPage flag. A comment on the first call says the 0 must agree with FORMS_PER_PAGE, because the paging and the "#" suffixes both depend on that number. Nothing enforces this. The second call has no comment at all, so it is even easier to miss. The other printers have the same pattern with a literal 1.

I'll pass FORMS_PER_PAGE at both call sites in this file and at the matching calls in the other printers, so the count is declared once per class. I'll also reword the comment so it states the value instead of asking the reader to keep two numbers in sync. I'm not changing any constant's value. Before relying on "output unchanged", I still need to confirm that each class's FORMS_PER_PAGE equals the literal it replaces, 0 here and 1 in the others. A zero slot count is unusual, and how FillFormsData handles 0 deserves a separate look rather than a silent change here. A test should pin down, for both form kinds, the page count and the "#" suffixes FillFormsData produces for a few records, and compare them with the current results.